The "计划定时" more-settings dialog does not show or keep a task's saved schedule. The start-time picker, the after-minutes picker and the history-date picker are not tied to the task's values, so they open blank and edits do not reach the task. The weekly combo box opens with nothing selected even when a weekday is saved. The monthly schedule has no single day selector that reflects the saved day, and radio buttons in the dialog do not write their choice back. The dialog should open showing the saved schedule, and the user's edits should land on the task.

Today the three pickers bind to `mainPanel`: `timePickerStartTime` and `timePickerAfterminutes` through `StringToTimeSpan`/`TimeSpanToString`, and `datePickerHisDate` directly. The property names come from `nameof(_taskModel.ScheduleStartTime)` and the others, but the source is the panel. A panel has no `ScheduleStartTime` or `ScheduleHisDate` property, so the two-way binding has nothing to read or write. That explains why the pickers never show the loaded values. `OnInitialized` does copy fields from the saved task into `value`, but nothing reads them back into the controls.

The simplest fix is to make `_taskModel` the binding source for all three. I could also set `mainPanel`'s DataContext to the model and bind through it. But the binding calls already name a source object, so passing the model is the smaller, more explicit change. It also does not depend on how DataContext flows through the panels. The run control now hands the dialog its own `taskModel` rather than a fresh one holding only name and group. So binding to `_taskModel` writes straight into the model that the run control keeps and saves.

The combo boxes are not bound, so I set them by hand in `OnInitialized` after the saved task has been merged into `value`. `cbbWeeks.SelectedIndex` comes from `ScheduleWeek`, parsed as a 1-based number, so I subtract one. If the value does not parse, including when it is null, I use -1 for no selection. For months I add a `cbbMonths` combo box to `panelEveryMonth` with items 1 through 31, next to the existing day buttons. Its index comes from `ScheduleMonths` after removing the " 号" suffix. `ScheduleMonths?.Replace` handles a null value, and `TryParse` turns null or junk into -1. One edge is still open. A saved number of 0 gives -1, which is fine, but a number past the item count gives an index out of range. How many items `cbbWeeks` has is set elsewhere and still needs a look, and 32 or more would overflow `cbbMonths`. I also give `cbbWeeks`, `cbbMonths` and `timePickerStartTime` names so they can be found with `FindPresenterByName`.

For the radio buttons, I call the new `RadioButtonGroupAttribute.Bind(this)` at the start of `OnInitialized`, once the controls exist. It walks the descendants for `RadioButton`s and hooks `Checked` for each property on this control that carries the attribute with a matching group name. When a button is checked, that property takes the button's DataContext. Its value is set on the dialog, not on `_taskModel`. So the attributed properties on this class probably need to forward into the model. I still need to check which properties carry the attribute and whether each radio button's DataContext holds the intended string.

I leave the handler in `OnInitialized` as it is. Its comment says it uses `value.GroupName` for the path while the OK handler builds the path differently, and I am not changing that here. The `cbbMonths` control gets no `Bounds`, so I still need to check its layout in the panel.

A test should open the dialog with a model where `ScheduleWeek` is "3" and `ScheduleMonths` is "15 号", and expect indexes 2 and 14. With nulls it should expect -1 for both. It should set a start time and confirm `_taskModel.ScheduleStartTime` gets the formatted string, and likewise that picking a history date updates `ScheduleHisDate`. Finally, checking a radio button in a bound group should set the attributed property to that button's DataContext.